The equipment record form in Sekretariat.Wyposazenie no longer builds against the shared code. Dictionary type names, the employee form's location and the type of the record held by the form have all moved on around it. Other forms are being brought in line with the same renames. This form needs the same treatment so the project compiles again. Its behaviour must not change: the group, status and type pickers list the equipment dictionaries, "Pracownik" opens the employee list, the protocol and label print the current record, and saving still stores the chosen kit.

Right now the form fills GrupacomboBoxEdit, StatuscomboBoxEdit and TypcomboBoxEdit from SlownikTyp.ZasobyGrupa, ZasobyStatus and ZasobyTyp. The "Pracownik" case creates a bare PracownicyFRM(this, main). The protocol and label handlers put _zasob.Zasob straight into a List<ZasobItem>. In Zapisz the kit id from ZestawlookUpEdit is read into an int?. Related forms are being moved to corrected enum names in the same sweep: Spolki, DataWprowadzenia, TypEwidencji.Otrzymana, and new ones such as RodzajeDokumentowISO. So the equipment dictionary members are probably now WyposazenieGrupy, WyposazenieStatusy and WyposazenieTypy, and the old names no longer resolve.

For the employee form I qualify the name as Administracja.PracownicyFRM rather than adding a using directive. A using could pull in other names that clash with names this form already uses, and the full name only appears once anyway. For the reports I cast _zasob.Zasob to ZasobItem. The static type that Zasob now exposes evidently isn't accepted as a ZasobItem on its own. I should still check what it holds at run time: if it is not a ZasobItem, the cast throws inside the try, and I need to confirm the catch handles that sensibly. In Zapisz, Convert.ToInt32 never returns null, so a plain int is the honest type. With an int? the assignment to Zestaw probably fails to compile if that property is a plain int. The branch that writes 0 when z is 0 stores the same value either way, so I keep it as it is rather than widen the scope.

Edge cases stay as they are. A null lookup value skips the whole block and leaves the stored kit untouched. The printed protocol still reflects unsaved in-memory edits, because the same object goes into the list. The combo box editors still hide their text fields, so only dictionary entries can be picked. Only the source enum changes.

Anything else that references the old Zasoby* dictionary names or the unqualified PracownicyFRM needs the same fix. The dictionary admin screen also has to agree on the new type names, or existing rows stored under the old type strings will vanish from these pickers. That needs a look. A test should check three things: each combo box lists the entries of the new dictionary types; choosing a kit saves its Id to Zestaw while a null choice keeps the old value; and both prints get a one-element list containing the current record.